When an adjusted Lab bitmap is copied, for example by cloning or by freezing a copy, the copy loses every adjustment setting. Exposure, contrast, saturation, temperature and the other parameters revert to their defaults. A copy should render exactly like its source, with the same adjustments applied.

Right now CopyCore in AdjustedBitmapLab only calls base.CopyCore. The base class probably copies its own state, but it knows nothing about this subclass's private fields. So a clone comes out with default values for _exposure, _brightness, _contrast, _procontrast, _saturation, _shadows, _vibrance, _highlights, _darks, _whites, _temperature and _tint. The same goes for the derived state _colorMatrix, _flags and _isLinear. I want to copy all of these straight from the source instance after the base call. I'll use a pattern-matched cast so that a source of a different type simply falls back to base behaviour.

I copy the derived fields directly instead of recomputing them from the parameters. That keeps the copy identical without rerunning whatever builds the matrix and flags. _colorMatrix is assigned by reference, so I still need to check that it is never mutated in place. If it is, it should be cloned.

The test should clone an adjusted bitmap with non-default values and check two things. Every value must match the source. The rendered pixels must also be the same, both for a plain Clone and for GetCurrentValueAsFrozen.